The energy page of the cash shop, reached from the plus button next to energy on the town info bar, starts with "Small Potion" and does not offer a way to refill energy. It should instead lead with an "Energy Drink" that costs one gem. Buying it should add 5 energy points right away, even past the usual maximum, and take one gem from the wallet. Nothing should be added to the inventory. Players who tap the energy plus button expect to get energy, not a potion they then have to manage.

Right now the energy category of Dlg_CashShop puts "Small Potion" first, and the existing test that walks the three plus buttons (gold, gem, energy) expects exactly that. So the energy page probably draws from a product list that holds no real energy purchase. The fix is to make the energy drink (item 90020) the first product on that page. Buying it must charge energy instead of storing an item. The server applies the charge and tells the client with DTOC_SHOP_CHARGE, so the client never holds a drink item. The alternative the code suggests is to store the drink like any other item and have the player use it later. I am not doing that, because the whole point of the energy button is an immediate refill.

Several places need checking beyond the shop data. The server's buy handler has to treat 90020 as a charge rather than an inventory add. It must also let EP go past the maximum, and a cap elsewhere could silently clamp it. The client has to handle the charge message by updating Land.Ep and the gem balance. The existing test's expected first names change from "Small Potion" to "Energy Drink".

A new test should give the player a wallet of 0 gold and 10 gems, note the current EP, and open the energy page. The page refreshes its icons' money locks one frame after opening, so the test waits until an active Shop_ItemUnit for 90020 is unlocked. Then it selects the drink, buys it, and confirms in the two-button message box. It should then assert that EP rose by exactly 5, that gems dropped to 9, and that the stored count of 90020 is still zero.